The box header and footer position helpers, GetBoxHeaderY and GetBoxFooterY, can only be reached through an instance, although they appear to depend only on the value passed in. They should be usable without an object, so other drawing code can share them. Every caller in this window-drawing code must keep producing the same layout once that happens.

This drawing routine calls this.GetBoxHeaderY(a[6]) to get the starting Y for content after DrawWindow returns its layout array. It calls this.GetBoxFooterY(a[8]) in two places: once for num4 before the TYPE_OFFER section, and once for num24 inside the tune-up branch. Each call passes one array element and uses only the return value, which suggests no instance state is involved. I plan to make these helpers static in the class that defines them. C# does not allow a static member to be reached through an instance reference, so every this.-qualified call here has to become an unqualified call or it will not compile.

I could leave the helpers as instance methods and add static wrappers, but that keeps two names for the same calculation, so I am changing the methods themselves. Other call sites elsewhere in the project probably need the same update, and I still need to check them. A test should pin down that the header and footer Y values are unchanged for the same a[6] and a[8] inputs, so window layout does not shift.